On the 관리자 상품등록 screen, the "엑셀 가져오기" and "엑셀 저장" buttons do nothing when clicked. Administrators need to export the 상품코드 table to an Excel file and bring an edited file back in. An imported row should replace any existing product with the same 매장코드, 메뉴바코드 and 대분류코드, the same way saving a product does, and the product grid should refresh afterwards. The export routine also opens the database through an OLE DB SQLOLEDB provider, which it should not rely on. It should use the same SQL Server access as the rest of the screen.

Both click handlers, btn_관리자_상품등록_엑셀가져오기_Click and btn_관리자_상품등록_엑셀저장_Click, have empty bodies, so neither button works. An export routine already exists below them. It probably is 관리자_상품등록_엑셀저장, but I should confirm that. It takes 관리자_connectionString and rewrites uid, pwd, database and server into their long-form keywords. Then it prefixes "Provider=SQLOLEDB;", opens an OleDbConnection and fills a DataTable from "SELECT * FROM 상품코드" into the DataSet. Everywhere else this screen talks to SQL Server directly, so that provider dependency is the odd one out. I'll switch the routine to SqlConnection and SqlDataAdapter. The keyword rewrite can stay, because SqlClient accepts user id, password, Initial Catalog and Data Source. The save handler then only needs to call that routine.

For import I read the workbook with ExcelLibrary.DataSetHelper.CreateDataSet from ".\\MyExcelFile.xls" and take the first table. I build the column list from the sheet's own column names in brackets, with positional parameters @p0, @p1 and so on. That way the file the export writes comes back without hand-mapping every field. It does mean the sheet's headers must match 상품코드 column names exactly.

For each row I send one command. It deletes by 매장코드, 메뉴바코드 and 대분류코드 and then inserts, so the import replaces products the same way the existing product save does, rather than failing on duplicates. I use a parameterised command rather than concatenating cell values, so text cells containing quotes still load. If the sheet lacks any of the three key columns, row[...] throws. The whole thing sits in a try/catch that logs through 화일기록 with 화일구분 and a message starting "관리자-상품등록-엑셀가져오기 오류". A failure partway leaves the earlier rows already written. After the try block I call 관리자_상품등록_상품_조회 with DB_매장코드 and empty filters, so the grid always reflects what was written.

To test, I'll export and check the file lists the 상품코드 rows. Then I'll edit one row in the file, add a new one, and import. The edited key should end up with exactly one row carrying the new values, and the new row should appear. An import file with a missing key column should leave a log entry and no crash, and the grid should refresh either way.